The options object in the V19 API has some values that are wrong out of the box. Calling Apply on a freshly constructed Options fails, because SupportDirectories starts as null and the setter rejects null. WorkbenchLanguage declares a boolean default for a string property. The automatic backup and rendering quality options read and write setting names that do not match the settings actually stored, so they have no real effect. All of these should work correctly.

Right now the internal Options constructor calls SetDefaults, which goes by the DefaultValue attributes. SupportDirectories has no such attribute, so it stays null. The existing comment already says Apply passes it to SupportDirectoriesSetting.SetValue, and that method rejects null, so a default Options object cannot be applied. I could add a DefaultValue attribute, but an attribute cannot carry a collection instance. The simplest fix is to set an empty List<string> in the constructor right after SetDefaults. I will also update the comment to say that. WorkbenchLanguage is a string marked with DefaultValue(false), which probably ends up as a bad default or a type mismatch inside SetDefaults. I will change it to an empty string.

The setting classes address UserSettings by their Name constant. AutomaticBackupSetting uses "AutomaticBackup" and RenderingQualitySetting uses "RenderingQuality". The stored keys appear to be "Autosave" and "TessellationQuality", so I will use those names. It is still worth checking whether anything else refers to the old names. For tests: a default Options should apply without throwing, SupportDirectories should be empty rather than null, WorkbenchLanguage should default to "", and round-tripping the backup and quality values should reach the "Autosave" and "TessellationQuality" keys.